The single-click handling for the FMN and About Property forms only works when each control's ID on the start page equals the prefix the form uses for its "_singleClick" field. Nothing checks this today, so a rename on either side silently breaks clicks. Catch any mismatch automatically.

The existing tests in this class run the onclick script through a JavaScript engine. They do not look at the real start page. The page's hidden input is named "<ID>_singleClick", where ID is the value on the fmn:FMNControl or fmn:AboutPropertyControl tag in Default.aspx. Each form registers "<prefix>_singleClick" using the private m_controlPrefix field on CompassAboutBase. The two only agree by convention. I could hard-code the expected IDs in the test, but then a change to the prefix would pass unnoticed. So I compare the two live values instead.

The test reads Default.aspx, which probably sits one level above the schema directory, so I locate it through ConfigDatabase.FindSchema(). That method is private, so it has to become internal. I pull the ID out with a regex per tag. I read m_controlPrefix by reflection from an instance made with Activator.CreateInstance, which assumes each form has a parameterless constructor. If the regex finds no tag, the ID comes back empty and the assertion still fails, which is what I want.